The breadth-first walk over a parent's visual descendants keeps its work queue in a local variable named `spriteInfoFetch`. The name says nothing about what the variable does and makes the traversal harder to follow. The variable should get a name that plainly says it is the queue of pending elements. Behaviour must stay exactly the same.

The method seeds a Queue<FrameworkElement> with the parent's direct FrameworkElement children. Until the queue is empty, it dequeues an element, yields it, and then enqueues that element's FrameworkElement children. The logic is sound and the comments already explain it: the parent is never yielded, non-FrameworkElement nodes are pruned with their subtrees, and the lazy yield-before-enqueue order matters for callers that stop early. The one problem is that the queue is called `spriteInfoFetch`, which is unclear and has nothing to do with visual trees. A reader has to work out that it is the BFS frontier. Renaming it to `queue` matches how the comments and the algorithm describe it.

This is a pure local rename of the declaration and its three uses in the count check, Dequeue and Enqueue. Nothing outside the method can reference a local, so no callers need to change. Existing tests of traversal order, exclusion of the parent, and lazy evaluation should pass unchanged. There is no new behaviour to test.